In the gem placement loop, the point getter is named `getSecondaryPoint`, but it picks the center point of a new gem, and its prompt says exactly that. The name misleads anyone reading or debugging the placement flow. It should say what the getter is for. This is part of a wider pass that renames misleading variables across the plugin's subcommands. Behavior must not change: same prompt, same construction-plane constraint, same results.

Inside the `while (IsRunning && !dialogClosed)` loop, a `GetPoint` is created each pass, prompted with the localized `{PickCenterPointForNewGem}` string and constrained to the construction plane. It accepts empty input only once `hasPlacementPoint` is true. On `GetResult.Point` it supplies `currentCenter` and the active viewport's construction-plane normal, then calls `UpdatePreview()`. For inputs other than the branches handled before the final else, the command returns `CommandResult()`. Nothing "secondary" happens here. Only one point is picked per pass, and it is the center, so the name contradicts both the prompt and the field it feeds.

I'll rename it to `getCenterPoint`, matching the prompt key and `currentCenter`. A broader name like `getPoint` would say less than this one does. I'll update every use inside the loop: the prompt, the constraint, `AcceptNothing`, `Get()`, `Point()`, `View()` and `CommandResult()`. The variable is a local declared with `using var`, so it is still disposed at the end of each pass and nothing outside the loop can reference it. No callers need to change. The diagnostics around the first pick, the `isWaitingForPoint` toggling and the empty-input rule all stay as they are. Since this is purely a rename, existing behavior tests are enough. A test could confirm that Enter before any point is picked is still refused, and that a picked point still updates the preview center and normal.